The grid fins on the example booster are oriented wrongly. Their lattice faces across the booster instead of along it, so air flowing along the booster would not pass through the cells. Each fin's pivot should keep pointing radially outward, with the lattice's normal running along the booster's axis.

Right now each fin part gets a finPivot child, and the code rotates it -90° about its local right axis before hanging the rendered "fin" under it. The comment says this leaves right radial, forward along the booster and up across it. But up is the axis that should be the lattice's normal, the direction through the cells, and it should run along the booster. The fin module probably reads the pivot's up as that normal, so the rotation tips the lattice sideways. The part is already placed with AngleAxis(-az, Vector3.up), which points its right axis radially and leaves up along the booster. So the pivot needs no extra rotation. I'll drop it, nest the fin straight under an unrotated pivot, and fix the comment.

The radial direction should hold at every azimuth, because apart from the position only the part rotation about world up varies. I should check whether anything else in ModuleFENVAVANGridFin assumes the old forward-along-booster frame. A test should assert that, for each fin, finPivot's up matches the booster axis and its right points outward from the centre.